When the previous lottery spin wins "triple next", the following spin currently pays out its normal prize. Only "double next" is honoured, so players lose a reward the wheel promised them. The next spin's prize should be multiplied by three, just as "double next" multiplies it by two.

In UILottery_TE, once the wheel stops, the prize count for targetIndex is read from mLotteryInfo.lotteryItemList. It is doubled only if mLastBound.IsDoubleBound_Last() is true, and then saved through ServerData.Instance.SaveBoundsObjects. The check has to use the previous result because InitLotterLastBound has already replaced the current bound before the spin starts. The triple case is missing, so a triple bound has no effect. I will add an else-if on IsSanBeiBound_Last() that multiplies by 3, using the same previous-result logic. The name is unclear, but it appears to be the triple counterpart of the double check. Making it an else-if means the two bonuses never stack. It is probably worth checking that IsSanBeiBound_Last reads the last bound the same way the double check does.

In the existing lottery test I will extend the scenario and rename it. After the doubled spin leaves Gold at 12000, the test sets mLastBound.bound to 3, taps ButtonLottery, and waits until Gold changes. Gold should then be 15000. The test should also still end with AssertNoException.